The dashboard activity's service calls (checking the SOS contact, fetching AQI data, loading the dashboard counts, and sending the SOS email) each go through a redundant variable shuffle. The URL is copied into a throwaway variable, and the parsed JSON array is held in an intermediate variable used only once. The pixel-to-dp helper has the same pattern. None of this changes behaviour, but it adds noise to code that is read and edited often. I'd like these spots tidied so each call reads more directly, with exactly the same requests, parsing and results as today.

Four async methods in this activity follow the same template. Each builds strurl from Common.GetServiceURL() plus an endpoint and query string, creates an HttpClient, and assigns strurl to uri1 only to pass uri1 to GetStringAsync. It then parses the response with JArray.Parse into jsonObject1, takes First, indexes it with the endpoint name ("checksoscontact", "getaqidata", "getdashboard", "sendSosEmail") and casts to JArray as json1. Neither uri1 nor jsonObject1 is used anywhere else in those blocks. ConvertPixelsToDp does the same thing: it stores the computed dp in a local and returns it on the next line.

Nothing here is a bug. The aliases are probably leftovers from copy-pasting one request block into the next. My plan is to pass strurl straight to GetStringAsync, chain the parse, First and indexer into the json1 expression, and return the dp expression directly. I'm keeping webResponse1111 and json1 because json1 is used further down (Count checks and field reads like "status", "aqi" and "friends"). Keeping webResponse1111 also keeps the await on its own line, which is easier to step through in a debugger.

I could go further and pull the four copies into a shared helper that takes an endpoint and key and returns a JArray. I'd also like to reuse a single HttpClient rather than creating one per call. But the surrounding handling differs per call: some sit inside extra conditionals, and what each does with json1 differs. A helper or a change to client lifetime would alter structure and possibly behaviour, which is beyond a readability cleanup. I'll leave that for a separate change.

The edge cases behave exactly as before. If the response isn't a JSON array, JArray.Parse throws at the same point. If the array is empty, First is null and the indexer throws a null reference, as it does now. If the key is missing, json1 is null and the following Count access throws. Chaining doesn't change evaluation order or exception types, so whatever catch blocks wrap these calls still see the same failures. In ConvertPixelsToDp, the cast truncates the float division the same way, since the expression is unchanged. No other file should need touching, but I'll build to confirm no later code in these methods refers to uri1 or jsonObject1.

There's likely no unit test around this activity, since the calls hit a live service and update UI widgets. If one is added, it should stub the HTTP response and assert that a payload like an array whose first element holds "getdashboard" with one entry fills the same text fields. It should also check that an empty or malformed body raises the same exception as before. A trivial check that ConvertPixelsToDp truncates rather than rounds at a non-integer density would cover the helper.